The commemorative stock business classes (stock return, stock received, stock lost, branch inward and related ones) still route every caught exception through the old VSTL-named error wrapper. The product and its shared error handling now carry the LANVOVEX name, and these classes should report failures through the LANVOVEX error helper like the rest of the code. Behaviour should not change otherwise: each method should still rethrow with the same method label and the module name. This keeps error reporting consistent and stops the business layer from depending on the outdated helper name.

In bCommemoStockReturn every public and private routine wraps its body in Try/Catch and rethrows through VSTLError(ex, "<label>", gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, AutoNo, GetList, GetListAuthorised, Pass, UpdateHOStockDetail, UpdateBrStockDetail, GenerateCommemoStockReturnHo and Reject. The helper takes the caught exception, a label and the module name, and returns an exception that the Catch block throws. The need here is a rename. The shared error helper is now called LANVOVEXError, and these classes should call it in place of VSTLError.

I am going to swap only the function name at each call site. The argument list stays the same: the exception, the label string and gModuleName. So the label each method reports stays what it is today. A few labels are plainly wrong. GetListAuthorised reports "GetList", and both UpdateHOStockDetail and UpdateBrStockDetail report "ApplyServiceTaxLog". Fixing them would be a separate change that alters the text of logged errors, so I am leaving them as they are. Keeping this a pure rename makes it easy to review and safe to apply the same way across the sibling classes.

I do not want a shim that keeps VSTLError as a forwarding alias and leaves call sites untouched. That would keep the old name alive and hide it from searches. The point is for the business layer to stop referring to the old name. Changing every call site directly is mechanical, and the compiler catches any I miss once the old helper is gone or deprecated.

The same edit is needed in bcommemoStockReceived, bCommemoStockLost, bCommBranchInWard and probably the other business classes that use VSTLError. Some of them name the caught variable myError rather than ex, so the replacement has to key on the function name, not the whole expression. I also need to confirm that LANVOVEXError exists in the shared error module with a matching signature, taking an Exception, a String and a module name and returning an Exception, so that "Throw LANVOVEXError(...)" compiles. Whether VSTLError should then be removed outright still needs a look across the whole solution, including the data and UI layers.

Edge cases are few. The Finally blocks that set objData, rsTemp or dailyTxn to Nothing are untouched, so cleanup order is the same. The Reject method has a blank line before its Throw, and UpdateHOStockDetail and UpdateBrStockDetail have a blank line after theirs. That is cosmetic, and I will leave it. If LANVOVEXError formats or logs differently from VSTLError, callers that parse the message text could notice. That depends on the helper itself, not on these call sites, and probably deserves a quick check.

A test should force a failure in a representative method, for example GetRecord or AutoNo with a data object that throws, and assert that the exception reaching the caller comes from LANVOVEXError and still carries the method label and gModuleName. A text search for VSTLError across the business classes should come back empty once the sweep is complete.